In the placeholder ("Vorlagen") dialog, a new placeholder typed into the grid's empty last row is not reliably saved when the user presses OK straight away. The edit looks accepted on screen, but the name/value pair can be missing from the stored lookup entries, so a template that uses it is not filled in afterwards. Whatever is visible in the grid at the moment OK is pressed should be stored for the selected prefix: changed values, removed rows and freshly typed rows alike. Other prefixes must stay untouched, and rows without a name should still be skipped.

Today FTempl_Load builds a private DataTable, m_Values, with NAME and VALUE columns. It fills the table from the T_ALARMAN_LOOKUP rows whose first ten key characters match m_Prefix and binds it to dgValues via DataSource. On OK, the handler calls dgValues.EndEdit, deletes the prefix's rows and re-inserts every table row from m_Values.Select("NAME <> ''"). The weak point is the hand-off between grid and table. EndEdit commits the cell, but a row the user just started in the grid's new-row slot is probably still pending on the binding side and not yet a real row in m_Values. So Select does not return it, and the typed placeholder is quietly dropped. Edits to existing rows and deletions go through fine, which is why the problem only shows with new entries.

Rather than fight the binding by ending the current edit on the currency manager, I want to drop the DataTable entirely and let the grid be the only store. On load I add rows to dgValues directly. On OK I walk dgValues.Rows and read the cells by the grid's own columns, colName and colValue. I should check that these are defined in the designer in the expected order, because the grid no longer gets auto-generated columns from a source. The loop has to skip the row flagged IsNewRow. It also has to ignore rows whose name is empty, to keep the old NAME <> '' rule. An empty value cell is Nothing, so I append an empty string to both name and value before comparing or storing.

The test should drive the dialog the way a user does. It should read the listed rows without the new row, change a value, remove a row with RemoveAt, and type the name and value into the empty row through the editing control before clicking OK. Then it should check that only the selected prefix's keys changed in the table, and that saving a text template afterwards resolves the newly typed placeholder.